Several test classes each have their own private helper for walking a form's controls recursively and for filling in Mono's file dialog. The copies differ slightly and can drift apart. The test suite should have one shared way to do both, so every test drives the dialog the same way.

Today three test classes each walk control trees in their own way. One has a private All iterator. The dialog-closer has a Buttons iterator. The log tests have a SaveAs helper that builds a breadth-first list starting from the dialog itself. SaveAs picks any plain ComboBox whose style is not DropDownList and clicks only "Save". The meter-config helper picks a DropDown ComboBox without checking the exact type, and clicks "Save" or "Open". These rules are close but not the same, so a change to Mono's DialogForm could break one test and not another.

I'll put a recursive All and a TypeFileName helper in the Ui class next to Get and WaitFor, and point every caller at them. The closer then filters Ui.All with OfType<Button>. For the combo I'll require both the exact ComboBox type, so no subclass in the dialog matches, and the DropDown style, and I'll accept either Save or Open so the one helper serves both dialogs. All yields descendants but not the root control itself, which is fine here. Ui needs System.Collections.Generic. The log-file and config-save tests should still pass unchanged.